When a log view is loaded, there is no way to get the log agents that view is limited to. Only all agents, or one agent by its value id, can be looked up. The log view needs its agent restriction filled in, leaving out deleted agents, so that searches and editing respect which agents the view keeps to.

The log agent manager can list active agents with paging, a filter and an optional value-id condition, or fetch one agent by LogAgentValueId. It has nothing keyed by log view. The log view manager is gaining a Fill that loads roles, display fields, filter groups and the repository items a view keeps to, and "LogAgent" is one of those repository links. Agents live in the LogAgentInLogView link table, so I need a lookup by LogViewId. The config item base is getting a generic GetAllActiveByMessageViewId that builds the same subquery from Table and IdColumn. The log agent manager is probably not built on that base, so it needs its own method.

I'll reuse GetItems with includeDeleted false, -1 for count and page, and no filter or order. The condition is an IN subquery on LogAgentInLogView, with logViewId passed through DynamicParameters. This keeps the deleted-row handling and filling in one place rather than writing separate SQL. Edge cases: a view with no linked agents should give an empty list, and deleted agents must drop out even when they are still linked. I still need to check that -1 really means no paging in GetItems. A test should pin that only agents linked to the given view and not deleted come back.